Music playback events crash the audio effect manager wrapper once the observer has been cleared. If someone calls setMusicObserver with null, or the observer was never set, a later native onStart, onPlayProgress or onComplete callback throws instead of being ignored. Clearing the observer should be a normal way to stop listening. Events that arrive with no observer set should simply be dropped.

Right now onStart, onPlayProgress and onComplete pass their arguments straight to music_play_observer_callback_ and dereference it unconditionally. Native code can still fire callbacks after the managed observer is cleared, either through setMusicObserver with null or through explicit disposal, which drops the observer. In that case the relay throws a NullReferenceException on the callback path. The fix is to use null-conditional calls in all three relays, so that with no observer set the event is silently dropped. A lock or an unregister-from-native step would be heavier than needed. Arguments still pass through unchanged when an observer is present. I'll also update the header comment so it states the drop behaviour.

The test should set an observer, fire the three events and check the log. Then it should set the observer to null, fire onStart again, and assert that nothing throws and that the log holds only the original three lines. Separately, the string-marshalling ErrorRoutine needs to zero _ip after FreeHGlobal so that repeated disposes don't free twice.